Predicting when a bullet will reach its target only works when the caller hands over the target object itself. It should work from plain positions and velocities, so that other aiming code can share it. Bullets that die at the predicted target distance must behave as they do now.

Today BulletDeathByPredictedTargetDistance passes the target entity to Algorithms.TryComputeImpactTime, along with the bullet's location, its Physics.FrameOfReference and its speed. The helper then works out the target's position and motion itself. That ties a general math routine to a game type. The helper is probably being reworked into one that takes only vectors, the target's location and velocity plus the shooter's location and frame velocity, so the aim-location code can reuse the same quadratic. I will pass target.DetWorldCenter and target.WorldVelocity explicitly. I still need to check that these are the same quantities the old path read, so the predicted distance does not shift.

Keeping an entity overload is possible, but it would drag game types into the geometry library. Passing values at the one call site is cleaner.

Edge cases come from the solver:
- A target sitting on the bullet gives an impact time of 0.
- When the bullet's speed equals the relative speed, the solver takes the single linear solution, and fails if the target is not closing.
- A target the bullet can never catch returns false, so the death check is skipped as before.

Tests should pin these down. A stationary target at distance d with zero frame velocity should give d divided by the speed. A target receding faster than the bullet should fail. A moving frame velocity should cancel out a target moving with it.